Each scene builder under Brasatro.Host (the baker's scene, the shop and customers, the deliveries, the production line) carries its own copies of the same small helpers. They build a networked box prefab, add a named child, set a private field and register something with the scene spawner, and each file looks the spawner up itself. The copies have already drifted apart in names, return types and signatures. I want one shared set of these helpers that every builder uses, so the builders read alike and a fix lands everywhere at once. The built scenes must stay exactly as they are.

Today this file makes a FindFirstObjectByType<NetworkSceneSpawner>() call and adds NetworkSceneSpawner.Entry values by hand for the jug, the tray and the sink. The sink is built inline: a NetScenes.Prefab, then a NetworkObject, a BoxCollider centred half a unit up, and a Sink. At the bottom the file keeps private Box and Child helpers, with Child returning a GameObject, plus a Set that only forwards to NetScenes.Set. The other builders do the same work under other names. One uses Point, which returns a Transform, and a Spawn that takes the spawner and an euler angle. Another uses Station<T>, limited to Station. The line builder has its own Prefab<T>. Callers have to remember which flavour each file uses.

The fix is to move all of it into NetScenes, which already holds Prefab and Set, and have every builder pull it in with a `using static Brasatro.Host.NetScenes`. Once that is done, the `Brasatro.Game.Net` import goes from these files, along with System.Reflection from the line builder, and the `NetScenes.` prefixes can drop. Spawn will take just the object, a position and an optional rotation. NetScenes finds the scene spawner itself, so builders stop passing it around. Solid<T>(name, size) covers the "networked box standing on its pivot with component T" shape that Station<T>, Prefab<T> and the inline sink and counter code all repeat. A non-generic Solid returns the GameObject for the shop shelf, which takes several components afterwards.

Child is where the copies disagree most: mine returns a GameObject and Point returns a Transform. I'll make the shared Child return a Transform. Most callers want the transform anyway, to store in a field like headAnchor, truck or rack, or to fill the customer path array. That removes the `.transform` tails here, and the few places that add components (the camera, the body, the ragdoll hips, the item model) write `.gameObject` explicitly. I could have kept the GameObject version, but then every Point caller in the other builders would need rewriting, and more of them want a transform. Box moves across unchanged because the floor and table still call it.

The sink needs care. Before, it had a default-size BoxCollider, which is one unit, centred at up times 0.5. Solid<Sink>("Chiuveta", Vector3.one) has to give the same collider. That holds only if Solid sets the centre to half the height, as the old Station/Prefab helpers did with their body collider, so I'll check that Solid centres on size.y / 2 and not a fixed 0.5. That doesn't matter for the counter (height 1), but it does for the taller terminal and rotary oven. The old Spawn calls that passed Vector3.zero must keep zero rotation when the argument is left out. The van still passes its 180-degree turn.

A missing NetworkSceneSpawner used to throw at the first Add in each builder. With the lookup moved into NetScenes, I'd rather it still fails loudly than silently skip registration. The lookup can't be cached across editor scene rebuilds, or it may point at a destroyed object. The remaining part of the customer builder and the other unshown builders probably lean on these helpers too, so I'll grep for Point, Station<, Prefab<, sceneSpawner and the local Child/Set/Box copies and move them all over in one go.

For tests, I'd build the Bakery scene in edit mode and assert on the result. The spawner should hold the same entries in order: jug, tray, sink, shift manager, counter, shelf, terminal, van, pump. Each entry should keep its position and rotation. Each Solid should carry a NetworkObject and a BoxCollider whose size and centre match the old values. The baker's anchors, truck and ragdoll model should resolve to the right named children.